Comments in the alert evaluation operation point readers to numbered sections of CLAUDE.md (§46.3, §46.4, §46.5) for the rules they rely on. Those pointers tie the source to an external guidance file whose numbering can shift or disappear. I want the comments to stand alone and state the rule without the citation, while keeping what they explain.

EvaluateAlertsOperation explains three invariants in its comments. Reconciliation runs before acknowledgements merge in, so an answer never changes what was observed. An open alert keeps its Since for the whole period it has been true, not its weekday. A source that could not be read is not treated as found, so its open episodes stay open. Each comment cites a CLAUDE.md section number. A reader who lacks that file, or whose copy is numbered differently, gets a dead reference. The comments already explain the reasoning in full, so the citation adds nothing.

The cleanest fix is to drop only the parenthetical references and leave the sentences as they are. Rewriting or moving the explanations elsewhere would risk losing the wording that makes each rule clear. This is comment-only, so behaviour and tests are unaffected. I should still search the rest of the project for similar "CLAUDE.md §" citations, since other files probably carry them too.